The access type values written to license log entries and messages use the short names Professional, Login and AnalyzerTime. These don't match how those access types are named elsewhere, for example the LicenseProfessionalAccessType entity or the AnalyzerTimeAccessType property. Anyone reading or filtering the license log has to map between two vocabularies. The Professional, Login and Analyzer-time values should carry the access-type naming consistently everywhere they are logged, while Analyzer keeps its current name.

In this repository, adding, updating, quarantining or reinstating, and deleting LicenseProfessionalAccessType items each build a LicenseLogData with AccessTypeEnum.Professional, the operation type, the item's user and UserContext.ProxySession. Elsewhere the same value shows up in LogAccessDenied calls, in the Allotment mapping, and interpolated into the text "Error trying to persist {…}". Because of that interpolation, the enum member's name is probably what ends up in log text. That is why I'm renaming the members themselves rather than adding a display-name lookup beside them. A separate lookup would leave two names for one thing, which is exactly the mismatch I'm trying to remove. Professional, Login and AnalyzerTime get the longer names. Analyzer stays as it is. Why it was left out of the naming scheme is unclear to me, so I'm not touching it.

A rename breaks every reference, so every use has to follow. That includes the four log calls here, the Allotment-to-access-type switch, the request/resource support classes, the professional access type handler, and the analyzer-time cleanup. I still need to check two things. First, the enum's underlying numeric values must not change, in case they are persisted. Second, any code that parses these names back from strings or stored logs needs a look. Tests should confirm that each operation logged here carries the renamed professional value, and that the Allotment mapping returns the renamed Professional and Analyzer_Time values while Analyzer is unchanged.